The generated element classes in the parser do not agree on what to call the same hooks. Depending on the class, the reading step that claims a child element, the state hooks, the write entry points and the copy method each go by several different names. Anyone working across these classes has to learn each one's names, and a shared base contract cannot be enforced. I want every element class, starting with DataSet in the drawingml main schema, to override one agreed set of names. Parsing, writing and cloning must behave exactly as they do now.

DataSet derives from ElementBase. While reading, it hands each element node to ProcessChildrenElements and moves on when that returns false. It overrides InitializeState, ClearState and ResetState, all of them empty. It writes its start tag through WriteStartElement, or through WriteStartElementWithDefaultNS in the overload that takes no default-namespace flag, in both cases with the drawingml 2006 main namespace. Its WriteContent is empty. DeepCopy returns Clone(). Its sibling classes spell these same hooks differently: TestSpecialProperties, ShouldSkipElement, Build, WriteQualifiedElement, Clone, SpecialInitPropertiesAndFields, MapReturnValues, ResetItems, InitializeChildren and ValidateState. The cause is simply that there is no single vocabulary. ElementBase is moving to one set of names across the project, and each subclass has to follow or it will stop compiling.

For DataSet I am renaming rather than adding forwarding shims, because shims would keep the old names alive. ProcessChildrenElements becomes ProcessElement. Both WriteElement overloads call WriteElementCore, which relies on the base offering an overload with the writeDefaultNS flag and one without it. WriteContent becomes WriteChildren. DeepCopy becomes CloneElement and still returns Clone(). I am also putting ResetState first among the state hooks so the ordering matches the other classes. All three stay empty, so DataSet's behaviour does not change. I am marking the class partial as well, probably so companion code can extend it in another file. That code still needs a look to confirm it does not clash with existing members.

Every other element class and the IElementWriter interface have to move in the same step, or the build breaks. Where a class used to reset its item list in a separately named hook, that work now has to sit in the renamed hook that replaces it. That placement is worth checking class by class. A test should show three things. First, serializing a DataSet with both overloads produces the same output as before, with both attributes present. Second, CloneElement returns an independent copy carrying the same attribute values and has-flags. Third, parsing still steps into unhandled child nodes as before.